The shadow projector reads the screen size in its field initializers, so the size is taken when the component is created rather than when it starts. Unity may not allow the screen to be read at that point. The projector should still default to the screen size, read at a time when that is allowed, and an explicitly set size should still be kept.

Right now `projectorWidth` and `projectorHeight` are initialized from `Screen.width` and `Screen.height` in the field declarations. That code runs when Unity constructs or deserializes the component, not in `Awake` or `Start`. Reading `Screen` that early is probably disallowed, or it can return stale values. The existing doc comment even says the defaults are taken at creation, which is exactly the problem. My fix is to drop the initializers and fill in the screen size in `Awake`, only when a field is still 0. That keeps any size set in the inspector. I'm choosing `Awake` over `Start` because `Awake` already sets up `_trf` and the projector, and later code probably relies on the size.

One edge case is that a value deliberately set to 0 now means "use the screen size". That seems fine, since a zero-size projector makes no sense. Scenes or prefabs that already serialized the old screen-derived numbers keep those values, and they probably need a look. A test should check that 0 becomes the screen size in `Awake` and that a nonzero value stays unchanged.